The open dialog always starts with the first file filter in the list and in whatever folder the system picks. Users who mostly open one format, or always open from one folder, have to change both every time. The app should remember a preferred filter and a starting folder in the user settings. Those choices should last between sessions.

The general settings class holds plain auto-properties, grouped in regions such as the notification beep settings. It has nothing that the file picker could read for a starting filter or folder. So the open flow in the main window has no choice but the picker's defaults. I'm adding two properties under an "Open Settings" region. One is a byte index of the filter to show first. The other is a nullable string folder, where null means the system chooses. Keeping them as plain properties matches the rest of the class, and JSON serialization persists them without extra work.

The settings types are also moving from the UserSettings namespace to UVtools.UI. The new root UserSettings class is named UserSettings, so that name would collide with the namespace. The layer-preview settings file needs the same namespace change. A stored index can exceed the filter count, so the caller has to clamp it. The open handler probably uses Math.Min against Count minus one. The folder may also no longer exist, which the caller still needs to handle. Tests should check that both values survive a save and load, and that an out-of-range index falls back to the last filter.